The Template business code has piled up using directives for namespaces it no longer uses: adapters, device, network, receipt, sync, services, config, modes. These add noise, create false dependencies on other assemblies and make it hard to see what the file really needs, so the list should shrink to what the code uses. The tjzh promotion grouping check should also state more plainly that every deferred action must share one target.

The file imports a long tail of PELLABEX namespaces: Adapter, Adapter.Log, Device.Order/Payment/PIN, Network.Client, the Payment sub-namespaces (CloudPrinter, Ewell, Ewell.JHF, Upop), Receipt, Services, Synchronous, Config, Template.Forms.InputMembers, Template.Modes and Service.Business. Nothing in this file probably needs them any more, and other stale imports are being trimmed across the Template project in sibling files. I will keep only the namespaces the code still uses and let the compiler confirm nothing is missing. Removing a using can surface an ambiguity or an unresolved extension method, so the build is the real check. Where a sibling file needs a type that was only reachable through a dropped namespace, such as the printer-ticket event args or the cashier base state, that type has to exist where the remaining code can find it.

In the promotion grouping, the lambda currently rereads tjzhPromotion[0].Item3.Target on every element. I will read the first target once into a local and compare against that. This gives the same result for a non-empty list and makes the "one shared target" rule clearer. One edge case: All on an empty list never runs the lambda, but indexing [0] up front will throw. I still need to confirm that the surrounding code only reaches this check with at least one deferred action, and add a guard if it does not. A test should cover three inputs: actions that all share one target (grouping happens), mixed targets (no group, list still returned), and a single-element list.